Thumbnails for published images are not being created. When a file is published, the thumbnail generator gets the wrong location for the source image, so no thumbnail is produced and the published item has no thumbnail path. Published images should get their thumbnail again.

When a file is published, the code builds a ThumbNailCreator, sets its ThumbnailDirectory to ThumbnailFolder, and calls SaveImageAsThumbnail with three arguments. The second is the file name and the third is the extension, so the first is probably meant to be the folder holding the image. Right now it gets Path.GetFullPath(PublishFileName), which is the complete path including the file name. If the creator joins its first and second arguments, it ends up with the file name twice and cannot find the image. It then returns an empty string, the ThumbnailFileName != "" check fails, and pf.Thumbnailpath is never set.

The fix is to pass Path.GetDirectoryName(PublishFileName) so the three arguments are directory, name and extension. I should still check in SaveImageAsThumbnail that it combines the first two arguments in this way. One edge case: if PublishFileName is relative or a bare name, GetDirectoryName gives a relative path or an empty string, where GetFullPath used to resolve the path. So I need to confirm PublishFileName is absolute at this point. A test should publish an image at a known absolute path and check that a thumbnail appears in ThumbnailFolder and that Thumbnailpath is set.